The custom crypto provider wrongly lists the keyed SHA-256 name (string 279810) with the plain hashes. Asking the provider for that keyed hash by name fails with the unknown-name exception. Callers that expect the same keyed names as the default provider cannot get HMAC-SHA256 here. The name should be listed as a keyed hash, and requesting it should return a working HMAC-SHA256 instance.

Right now the constructor adds the name from string 279810 to hashNames, and a comment says it reaches allHashNames through the AddRange. Meanwhile CreateKeyedHash lower-cases the requested name and only recognises 279790, returning HMACSHA1. Everything else throws a CryptographicException built from 280132 and 280010. So this name is filed under the wrong category, and the factory that should serve it rejects it. The fix is to move it into keyedHashNames. Then CreateKeyedHash gets a second comparison against 279810 that returns HMACSHA256. I match it the same way as the SHA-1 branch, with a lower-cased Equals, so case handling stays consistent. The third keyed name the default provider knows (279834) stays unsupported and still reaches the exception, and the comment should say so.

I should probably check whether the plain-hash factory had any handling for 279810 that now needs removing. I also need to check that allHashNames still includes keyedHashNames, so the name stays listed overall. A test should show three things: 279810 appears among the keyed names and not the plain ones, CreateKeyedHash returns an HMACSHA256 for it in any letter case, and 279834 still throws.